Several doc comments and inline comments in HouseBuilder refer to other members by names that are unreadable glyph strings or short codes, such as ࡺ, ࢂ, ࠈ, aqn.ࡡ, ࢷ and ࢨ. A reader cannot tell which method or field is meant. This affects the notes on isolated rooms, regular interiors, the exit door, poltergeist objects, the reachability search and the lights. The comments should name the members they describe by their current readable names, so that the explanations can be followed and searched. Code behaviour must not change.

The code itself is fine. The comments around it are not. GetIsolatedRooms says it collects rooms whose "ࡺ(false, true)" list is empty. The interior note says rooms without aru get their interior "through ࢂ", which takes apy as the parent. The final door comment says "ࠈ" swaps in the open version. SpawnPoltergeistObject says its flag lands in "aqn.ࡡ". The BFS summary talks about "ࢷ", and SetAllLights depends on objects created by "ࢨ". None of these tokens tells a maintainer where to look.

The fix is to put the real member names into the prose. Those are GetConnectedRooms, CreateInterior, SetRoomListViaIndex, poltergeist.animated, marked and GetHouse. Each one needs a quick check against its call site or definition, so that the comment does not make a claim that is wrong. For example, I need to confirm that SetRoomListViaIndex is what replaces final_door with the open door. I also need to confirm that the BFS sets marked to false for reachable rooms and true for the rest. I am keeping the explanatory content as it is and swapping only the names. Rewriting the explanations would mean checking a lot more behaviour.

I am deliberately not renaming code identifiers here. Tokens like ࡥ, adw, ࣆ, ࢽ, aru, apy and RoomCommon.arn are still used in the surrounding code. Renaming them would touch every caller in other files and turn a documentation pass into a refactor. Where a comment mentions aru or apy, I leave those names in place, because they are the actual identifiers today. Related comments in Room and RoomDoor get the same treatment in this pass. One of them now refers to HighlightInteriorObject, and another to IsLeftDoorOpen instead of power_on. That keeps the cross-file descriptions consistent.

Since only comments change, there is no behaviour for a test to pin down. The project just needs to build cleanly. The useful check is a manual one: each name now written in the comments should resolve to an existing member, ideally with matching signatures such as GetConnectedRooms taking two booleans. That way the documentation points somewhere real.